In the dragon boat war, a player who has just been beaten and has revived can walk into the role that beat them and start a fresh fight right away. At that moment the winner's own fight has not ended yet, so its win screen is still up. The second fight can then beat the winner while that screen is open. Contact with a role whose fight is still in progress should start no fight: the reviver's loss count stays as it was and the winner is not marked dead.

The existing test only checks that a beaten role revives after the countdown. The rival sends 423 to beat me, the DLDFailUI window opens, and once reLiveBtn becomes tappable I tap it and dLDIsDie returns to 0. Nothing covers what happens next. If I walk straight into the rival, the contact-fight logic (probably on the server, keyed on proximity) treats both roles as fighters. It does not yet know the rival's fight with me is still open, because that fight only ends at its 120 end. So the rival can be beaten with its win screen still showing.

I want the server to refuse a new fight when either party is still in an unfinished fight. Just putting the rival on a timer would drift from the real end of the fight, so the server should track the fight state until 120 closes it. That logic lives in other files and I still need to check the fight-start path there. The test has to set up a real encounter. Both roles first move to known points, me to (20,20) and the rival to (22,22) via 305 with the dragon boat scene id, and the test waits until the rival's transform arrives. After the revive I tap the floor at the rival's position and wait until I am within 1 unit.

After a short wait, the test pins two facts. ServerRole().DldFails is still 1, counting only the original loss. The rival's ArenaRole DldDead is false. I rename the test to say both things and use Rival() instead of constructing OtherPlayer directly, which probably places it in the right scene.